The code that writes the timeline sheet in the Excel export uses local names that say something different from what they hold. That makes it hard to review. The width tracker for the 区分 column is called a "source" width. A single label is called `kinds`. A map into the latest table's columns is called a "before" map. A base snapshot is copied straight into a second name and that first name is never used again. I want these names cleaned up so the code reads the way it behaves. The workbook it produces must stay exactly the same, so nobody has to re-check the export.

Inside the per-capture loop, the method builds one block of rows per snapshot of a target table. For each capture it works out which earlier capture to compare against. A base capture compares with nothing. A capture with a `BaseSequence` compares with that capture from `historyMap`, or with nothing if that capture is missing. Any other capture compares with `previousSnapshot`. Then it builds a label from the snapshot's trimmed `Label` plus 前 or 後, picks a fill, and maps each current column to its index in `latest.Columns`. It writes the rows, or a "（データなし）" row if there are none, and attaches a comment to the 取得 cell. At the end, column 1's width is set from the widest label seen, capped at `MaxColumnWidth`.

The names do not match what they hold. `longestSource` starts at the display width of "区分" and grows with each label, so it is really the width of the 区分 (kind) column. It has nothing to do with a source. `kinds` is one label for one capture, not a collection. `beforeColumnMap` holds indexes into the latest table's columns and has nothing to do with the "before" side of the diff. That is especially confusing because `rowDiff.Before` sits a few lines away. `baseSnapshot` is assigned and then copied into `previous` on the very next line. It is also misleading, because for a non-base capture without a `BaseSequence` it holds the previous capture, not a base one.

My plan is to rename the locals and nothing more. `longestSource` becomes `longestKind`, `kinds` becomes `kind`, and `beforeColumnMap` becomes `latestColumnMap`. I fold the `baseSnapshot` temporary into a direct assignment of `previous`, using the same conditional expression. I thought about pulling the compare-target choice into a helper method, since the comment above it already spells out the rule. But that is a structural change, and a straight rename keeps the review trivial. The comment already explains the rule where it is needed. I leave the Japanese strings and all other logic untouched.

Every use has to follow the new names. `kind` is written to column 1 in the normal row loop and in the no-data row, and it goes into the first line of the comment. `longestKind` is read when setting column 1's width. `latestColumnMap` is used both in the skip check for columns missing from the latest table and in the cell-column arithmetic with `FixedColumns`. The line that sets `previousTable` and the `TimelineResult(diff, previousTable == null ? null : previous)` call keep reading `previous`. Folding the temporary keeps that name, so they need no change.

On edge cases: with no behaviour change, the tricky paths must come out exactly as before. Those are a base capture, a capture whose `BaseSequence` is not in history, a current column that is absent from the latest table (index below zero, skipped), and a capture with no matching rows. The order of setting `previousSnapshot` before the `continue` does not move. So a capture that lacks the table still counts as the previous one for the next capture.

For a test, the useful check is that the timeline sheet comes out the same as before on a history that covers these cases. That means the column 1 values and width, the `#NN` cells, where values land under the latest column layout including dropped columns, the no-data row, and the full comment text with its 判定 line. If such a test does not already exist, I will probably add one before renaming, so it guards this change and any later one to the selection logic.